Two settings tests write a settings file to a `path` and never delete it. The file stays on disk after the run, and it can affect later tests or runs that read settings from the same place. Each test should clean up the file it creates.

Both settings tests in this class create a file at a local `path`. The first loads it into `Settings.Instance` and checks values such as `ThumbHeight` being 100, `ClrStrBackground` being "Red", and `SaveMoviePath` being false. The second opens a form and checks its controls, for example `numericUpDown_Row` being 4 and `label_DigestSize` reading "610 x 450 px". Neither test removes the file at the end. I still need to confirm where `path` points, but if it is a shared location, the leftover file could probably change what another settings test or a later run reads. The other test file is also being changed so it no longer hard-codes a movie name, which fits the same aim of making tests independent of each other.

The simplest fix is to call `File.Delete(path)` as the last statement of each test. A try/finally block or an IDisposable fixture would also clean up when an assertion fails, and I may want that later. For now a final delete keeps the tests short and matches how the other test already deletes its movie directory at the end. `File.Delete` does not throw if the file is missing, so that case is covered. Once the change is in, the tests should pass in any order, and no settings file should remain after a successful run.